The view model that edits several file integrity monitor items at once carries its own private helper for working out whether all selected models agree on a flag such as Created, Modified, Hidden or Size. The base view model already has equivalent logic, but it is private there, so the same loop exists twice. This should be cleaned up so the "shared value, or null when mixed" rule lives in one place. A later fix then reaches every multi-select editor, and behaviour does not drift between them. What users see in the check boxes should stay the same.

Today each bool? getter in this class (Created, Modified, Accessed, ReadOnly, Hidden, Permissions, Contents, ContentsHash, Size) calls a private GetShared helper. It walks this.Models, takes the first model's value as the result, and returns null as soon as another model differs. With no models it returns null. The setters ignore a null value and otherwise copy the value to every model before raising change. That contract is spelled out in the summary comment and stays as it is.

The base view model already has a CommonValue method, generic over T with a Func<T, bool?> selector. It starts the same way: a null result, a first flag, and a loop over this.Models. It is private, though, which is probably why this class grew its own copy. I still need to read the rest of its body to confirm it matches GetShared: same return on the first mismatch, and null for an empty selection. Only then is the swap purely a refactor. The neater route is to make CommonValue protected and call it from here. I could instead make GetShared public and share it from this class, but that would put the general routine in the specialised class and leave the base copy in place. Widening access on the base keeps one implementation. It also suits any other derived view model that has the same need.

The selectors here return plain bool, while CommonValue takes Func<T, bool?>. The lambdas convert implicitly, so each getter becomes a one-word change. This probably relies on this class deriving from the base with T bound to FileIntegrityMonitorItemModel, which I should confirm. Once GetShared is gone, nothing else in this file appears to need System, so the using System line can go. I should check that no other Func or System type is still referenced.

A test should pin down the getter behaviour across the swap. When every model has a flag true, the property reads true. When every model has it false, it reads false. One differing model makes it null, and an empty Models collection gives null. Setting null must leave every model unchanged, and setting true or false must update all models and raise change.